The calls that hand work to Rhino's UI thread, in the process-exit handler and the capture-file handler, wrap their callbacks in explicit `new Action(...)` constructions. This adds clutter without changing behavior. The code should read more cleanly, and the callbacks should still run on the UI thread exactly as they do today.

Right now `OnMainProcessExited` marshals `CleanupAfterCapture` to the UI thread by passing `new Action(CleanupAfterCapture)` to `RhinoApp.InvokeOnUiThread`. The file-processing path does the same thing with a lambda: it records `_lastProcessed[path]`, then passes `new Action(() => { try ... catch ... })`, and the catch writes "❌ Error processing capture file." The `new Action` wrapper is redundant if the parameter is typed as a delegate the method group and lambda convert to implicitly. I still need to confirm `InvokeOnUiThread`'s signature, because if it is declared as a bare `Delegate` the compiler can't infer a type from a lambda or method group, and the wrapper would be required, at least on older C# versions.

Assuming the parameter is `Action` or a compatible delegate, I will drop the wrapper and pass `CleanupAfterCapture` and the lambda directly. This is the smallest change, and the try/catch body and the timestamp bookkeeping stay untouched. Nothing else needs editing. There is no new behavior to test. A build confirming the overload resolves is the main check. A quick manual run should confirm that cleanup still happens after the process exits and that capture files are still processed on the UI thread.